The test helpers for starting a level through the menus, waiting for a condition, and finding the first arriving aircraft are each written more than once across the test classes. The copies have drifted apart. For example, one polls in two-second steps while another checks every frame, and some tests grab a downwind arrival before its callsign is set. The wanted outcome is one shared, consistent set of these helpers so that tests behave the same and stay easy to maintain.

The LevelTests Level helper today only sets the tutorial flag and presses through Play, airport, pattern and mode. EffectsTests keeps its own private Level, which takes an optional prefs action and an optional emergencies toggle, plus its own WaitFor (per-frame polling) and Arrival (first active downwind aircraft, then a one-second wait so Start has assigned a callsign). The other test class polls with "wait 2" steps in Until and finds the downwind arrival inline, without that extra second. I'll widen the public Level in LevelTests to the EffectsTests signature, with defaults so existing calls keep working. I'll also make WaitFor and Arrival public statics there, so the other classes can pull them in with a static using instead of keeping copies.

Arrival has to find KingstonJamaica itself because the Airport property stays private to EffectsTests. This covers every airport only if each level's airport object is that type, which I think is probably true given the Seattle and LosAngeles tests but still needs checking. WaitFor counts seconds as 30 frames each, so the other class's Until becomes an assertion over WaitFor. Its callers pass 120 seconds, which the new Until still honors. Arrival itself always allows 60 seconds, so the three callers that switch to it get a shorter window than before, and that needs confirming. The unused Press/Target helpers can go. Existing tests that use all three helpers should pass unchanged, which checks that the merge changes nothing for them.